Loading a nota fatura whose Total column comes back NULL from the database crashes the load with an invalid cast. The invoice should still load, and a missing total should read as zero, so that invoices with no items can be opened without error.

Right now the loader fills objnotafatura from the first row of dtDados and sets Total with a direct (decimal) cast on dtDados.Rows[0]["Total"]. When that column is NULL, the DataRow hands back DBNull.Value, and unboxing it to decimal throws InvalidCastException, so the whole load fails. The comment says Total is the sum of the items, which probably means the query aggregates item values. A sum over no rows is NULL, so invoices without items are the likely trigger. DataCancelado already handles nulls in the line above, using a ToString() comparison and a nullable DateTime.

I want to keep Total as a plain decimal and map DBNull to 0m with an is DBNull check. Copying the nullable pattern from DataCancelado would change the property's type and would also affect every caller, so I am not doing that. Zero also matches what an empty item list sums to. A test should load an invoice whose Total is NULL and expect 0, and should check that a real sum such as 25.50 still comes through unchanged. I still need to check whether other numeric columns in this loader can also come back null.